The CSV import worker has naming that makes it harder to read. The constructor parameter is misspelled "enviroment", and the controller filter in the LAN import uses a lambda variable named "ex", which reads like an exception. Both names should be clear and correct so the code is easier to maintain, with no change in behaviour.

In CsvImportWorker the constructor takes an EnvironmentSetting named "enviroment" and assigns it to the Environment property. The XML doc param tag uses the same misspelling, so both must be corrected together or the documentation no longer matches. In ImportFromLAN, Series.Controllers is filtered by a lambda with the parameter "ex". It keeps controllers whose IpAddress, UserName, Password, SerialNoH and SerialNoL are all non-empty. To a reader, "ex" suggests an exception, so I rename it to "c" for controller.

These are local renames only. The filter conditions stay exactly the same, and so does the property assignment. Renaming the constructor parameter could affect callers that pass it by name, so I should probably search for a named argument "enviroment:", although positional calls are the likely case. In the dialog that clones the series, the variable "series2" is vague, and I rename it to "clone" in the same pass. No new test is needed, but the existing import tests should still pass, confirming that the same controllers are selected.